The SA block rhythm at a normal rate of 60 bpm drops two consecutive beats, at 2 s and 3 s. A sinoatrial block should skip a single RR interval. Only the 2 s beat should be missing, with the 3 s and 4 s beats present. The pacemaker-demand treatment and its test expectations then need to fit the corrected gaps.

Today the SA block generator lays down the normal beats and then adds three more sinus complexes. Each is offset by (numberOfRepeats + i) × rrInterval plus a delay of one rrInterval, with i running from 1 to 3. At 60 bpm that puts the complex starts at 4, 5 and 6 s, and only the 4 s one fits the window, so both 2 s and 3 s vanish. That is two skipped beats, not one. The fix is to run i from 0 to 2. This gives starts at 3, 4 and 5 s, and the 5 s complex lies past 4.8 s. I keep the single-RR delay rather than changing the delay itself, because the loop offset is where the extra RR sneaks in.

This shifts the treatment. At NormalBpm 80, TH is 0.75 s, and the gaps become about 1, 2 and 1 s, all above TH. So the demand output gains a third paced beat, at 2.25 s. The demand test should expect negative peaks at 0.75, 1.5 and 2.25 and positive peaks at 0.21, 0.96, 1.71 and 2.46. The count becomes 15 + 3 × 18. The block test should expect peaks at 0.21, 1.21, 3.21 and 4.21.